Photo uploads store the image type with stray double quotes when the client quotes the file name in the multipart header, which is the usual case. The "Duplicate Image" check also compares against that quoted value, so it does not match the clean type names. The image type should be stored and compared without quotes, so duplicates are caught and saved types are clean.

Right now the upload handler cleans the form field name into `filename`, stripping `%22`, single quotes and double quotes, because it parses it as an integer id. The photo type comes from `file.Headers.ContentDisposition.FileName`, which is taken raw. When the client sends `filename="front"`, that value keeps its quotes. The duplicate lookup compares each `Image_Type` from `Mob_SP_Select_Image` against the raw `FileName`. `Mob_SP_Save_PhotoGallery` also saves the raw value. So saved types carry quotes, and any record saved without them never counts as a duplicate. `photoType` is already assigned from `FileName` but not used in either spot.

I'll strip double quotes when `photoType` is set and use that one variable for the duplicate check and the save, so the two can't differ. I'm only removing `"`, not the `%22` and `'` variants that `filename` handles. The type is free text, so I don't want to change it further. One thing needs checking: rows that were already saved with quotes won't match the new unquoted value, so a data cleanup may be needed. Calling `Replace` on a null `FileName` would now throw, so I'll check how the surrounding error handling deals with that. A test should upload the same quoted type twice and check that the second upload returns "Duplicate Image" and the stored type has no quotes.